The settings file next to the executable is opened as "BPEuro.ini" in some places. Where file names are case-sensitive it is probably not found, and values such as ETEBAC quietly fall back to "-1". Every part of the application should open the file by one consistent lowercase name, "bpeuro.ini".

In BackgroundWorker1_DoWork I build the ini path from My.Application.Info.DirectoryPath plus "\BPEuro.ini" and read GENERAL/ETEBAC with "-1" as the default. The result goes straight to General.LancerProcessus. If the file on disk is probably lowercase and the lookup is case-sensitive, LireINI returns "-1" and no error is raised. The same mixed-case literal appears at many sites, including the shared General.GBPEuroIni and the ETEBAC reads in the EBICS forms. Fixing only one site would leave the application reading from two files in effect.

I could route everything through GBPEuroIni or one shared constant. But that changes construction and threading at each site, and this handler deliberately touches nothing on the form. So I only normalise the literal everywhere. Comments that say BPEuro.ini can stay.

Two things still need a look. One is how the installer names the file, since existing installs stored as "BPEuro.ini" on a case-sensitive volume would now miss it. The other is any remaining "BPEuro.ini" literal. A test should put only bpeuro.ini beside the executable and check that the real ETEBAC value comes back, not "-1".